When I open the clothes shop and look at its tabs, the new-item badge for clothes stays lit. Seeing an item ought to clear its "new" mark, the way buff slots already do. Viewing the items in a shop tab should reset the clothing new-item count to zero.

Right now the slot's data setup sets the icon and fills in the name and note labels. Nothing there touches Singleton<User>.instance.newItemsInfo, so an item that has been shown still counts as new, and the Cloth count never drops. The comment I'm adding says buff slots already clear their item once shown, so I'll follow that pattern. When the slot gets its data, I'll map the item's type with ItemTypeToNewItemType. If IsNew is true for that type and id, I'll schedule RemoveItem through EventDispatcher.AddSingleCall instead of removing it inline. Deferring it probably keeps the list from changing while other slots are still being filled, and it lets the badge still show for the frame in which the item appears. The IsNew guard skips needless calls for items that were never new.

The test extends the top-panel walkthrough. It taps ShowShop, picks a door with ChooseShopDoorHolder OnDoorClick, then switches to tab 1 with ShopItemsView OnTabClick. It then asserts that GetItemsCount for E_Type.Cloth is 0. This only holds if the deferred single call has run by the time the test checks, which I still need to confirm for the GameHost tap flow.